The Bandar domino seat (UIGame10Player, used for ADuQ and Bandar Q) and the Bandar dice seat (UIGame8Player) each carry their own copy of the same seat logic. Both handle the sit button and buy-in, the player's name and chips, the bet with its pop-in, the win/loss result, the bandar and grey marks, and clearing the round. The copies have to be fixed twice and are already drifting apart. The goal is one shared seat behaviour that both tables use, with no visible change in how either table behaves, including which buy-in page opens and which click sound plays.

Right now UIGame10Player is a plain MonoBehaviour that does everything itself. It holds the sit button, the player root, and the name, jetton, bet and result texts, plus the bandar icon, grey overlay and win mark. It also tracks room id, chair, name and jetton. It wires OnSitClick in OnEnable/OnDisable and plays CommonSound.CLICK. It picks the Q or ADuQ buy page by checking whether GetAtGameType() is "9", then calls UIBandarSaKongBuyPage.OpenBuyIn with chair + 1. UIGame8Player carries almost the same fields and methods. The only differences in the sit logic are its buy page path and a localized click sound. That duplication is the whole problem.

I'm pulling the shared part into an abstract UIBandarSeat base. It owns the serialized shared fields, the sit-button wiring, InitSeat, SeatPlayer, ShowSitButton, SetJetton, ShowStakes, ShowResult and KeepTextsUpright. It also owns a MoveMark helper for the icon that slides between seats, and a virtual HideRound. The two per-table differences become abstract properties, BuyPagePath and ClickSound, so the base's OnSitClick stays table-agnostic. mBanderIcon, mGrey and mWin become protected, because UIGame10Player still toggles mBanderIcon and mGrey directly. The "seated" check (mName.Length > 0) becomes a Seated property instead of being repeated inline.

I could have had each subclass override OnSitClick whole. That would keep the listener wiring shared but duplicate the sound-and-open pair. Two small properties are narrower. Composition, with a separate seat component, would mean re-wiring every prefab. Inheritance keeps the same GameObject and the same serialized field names. The field names matter here: moving a [SerializeField] private field into a base class keeps its name, so existing prefab references should survive. I still need to check in the editor that the domino and dice seat prefabs keep their assignments.

Ordering needs care in ShowRoomType(roomId, chair). It used to reset the fields, hide the player, grey, wait icon, bandar icon and chip icon, and then call ResetSeat. Now InitSeat does the common part and calls HideRound last. The override clears mCards, the card text and the card back, and base.HideRound handles the bet, result and win mark. The public ResetSeat just forwards to HideRound, so existing callers keep working.

Two details are easy to get wrong. SeatPlayer has to set mJetton through SetJetton so the text and the field stay in step, as SitDownTable did. MoveChip has to keep returning null when hidden, and otherwise tween from the source position back to the stored mChipPos. It uses 0.5s when there is a source and 0s when there isn't, so MoveMark must keep those semantics. Awake stays in the subclass because it captures the chip position. The base only defines OnEnable/OnDisable, so the subclasses must not declare their own, or the listener wiring would be hidden.

Beyond the two seat classes, UIGame8Player gets the same treatment with its own paths. Any prefab or scene holding these components needs a check. A test should confirm the following on both tables. Tapping "sit" opens the right buy page: Q when the game type is "9", ADuQ otherwise, and the dice page on the dice table. It should pass chair + 1 and play the matching sound. Seating a player shows the name in yellow for oneself and white for others. A bet pops in only when it is positive. Results show green "+win" or red loss. A fresh ShowRoomType leaves no cards, bet, result or win mark behind.